The far-build rendering code is hard to read and easy to break. The super-cell tier sizes appear as bare 8 and 2 in two separate places that must always agree. A super-cell's "is drawn whole this frame" flag is called Mode. Several locals and helpers have one- or two-letter names (lv, fcb, cb, r.S, Fb, FU), and the world queue uses a bare 33. Rename these so the code says what it means and the tier sizes live in one place. Behaviour must not change at all, and the reflection-based tests must keep passing.

Today SizeOf returns CellSize times 8 for tier 0 and times 2 for tier 1. ChunkMembers separately loops over cs by cs sub-cells, with cs again picked as 8 or 2 from m.tier. These two must match. If someone changes one and not the other, ChunkMembers collects the wrong set of sub-cells for a chunk, and nothing flags it. So I want named constants, SuperCells and SmallCells, that both places use. They keep the values 8 and 2, so the super-cell keys and the member enumeration come out exactly as before.

The SuperCell field Mode is the worst name here. Every use treats it as "this super-cell is drawn whole this frame". It is set from Built, the show range and the active-area checks. A coarse cell is cleared when the fine cell at the same origin is drawn. InChunkDrawn reads it, and it gates LastDrawn and the level choice. Renaming it to Drawn makes those reads plain. The rename touches the reset path (which sets it false alongside Level, Sig and Min), the per-tier update loop and its comment about tier 0 being processed first, InChunkDrawn, and the test helper. That helper looks the field up by its string name through reflection, so the compiler won't catch it. The string "Mode" has to become "Drawn" there, or the check that a super-cell is showing quietly fails. I should also look for any other reflection or string lookups of Mode across the tests.

Next come the local names. In the dirty-chunk scan, lv means the chunk already has a non-zero signature. It picks the 5 s versus 1 s calm period and feeds the quadric-later condition, so hasSig says that directly. In the level-pruning loop, fcb is the triangle count of the last kept level and cb is the current level's count. A level is dropped if it exceeds keptTris times MinLevelSaving, and otherwise it becomes the new baseline. Naming them keptTris and levelTris makes the existing comment read correctly without any decoding. SuperResult's field S becomes Super. That touches the initializer in the build worker and the read at the top of SuperMakeStep.

In the vertex reading code, Fb returns FormatBytes of the attribute's format. That is the byte width of one component, and it is used to step from x to y to z to w. ComponentBytes is the honest name. The union FU used to get a float's bits in PutF becomes FloatBits, with members Value and Bits. Its declaration lives elsewhere and has to change along with it. In the far-build state reset, the two list capacities of 33 are derived from the world queue size as WorldQueueSize + 1. I need to confirm that WorldQueueSize is 32, or already declared with that meaning, so the initial capacity stays the same. The comment already notes that the list grows past it anyway.

I'm doing plain renames rather than anything cleverer, such as making tier size a property of the meta record. The goal is zero behavioural change, and moving logic would widen the review. Serialization is a concern to check. WriteGroup and any saved cache format write fields by explicit calls, not by member names, so renaming a field should not affect persisted data. Still, I should look for any reflection over SuperCell or SuperResult beyond the test helper.

For verification, the existing test that a far cell or super-cell is visible should pass once its string lookup says "Drawn". A worthwhile pin is that ChunkMembers for a tier 0 and a tier 1 key returns the same sub-cell ids as before. In particular, the worked example in its comment about a tier 1 chunk at gx 3 should still hold, which confirms the constants kept their values.